The loop variable that strips leftover placeholders such as "{Kennung}" and "{Uhrzeit}" from the recording file name is called `shuttle`. That name says nothing about what the variable holds and makes the cleanup harder to read. It should be named for what it is.

The file name is built from `bareFile`, a hyphen, the current millisecond and ".mp3". A foreach then walks a fixed array of placeholder tokens ("{Kennung}", "{Folge}", "{RIC}", "{Sub-RIC}", "{Bezeichnung}", "{Datum}", "{Uhrzeit}") and replaces each one with an empty string. The loop variable is called `shuttle`, and why is unclear. A reader has to look at the array to see that it is a placeholder token. I'll rename it to `placeholder`, which matches the idea of placeholders used elsewhere in the project. It is a local rename only, with the same tokens, the same order and the same replacement, and the ':' protection after it stays as it is.

This belongs with similar cleanups elsewhere: `x` becomes `writer`, `SmsSender` as a local becomes `smsSender`, `status2` becomes `status`, and `_revievers`/`reciever` become `_receivers`/`receiver`. None of them changes behaviour, so no new test is needed. Any existing test of the file-name output, such as placeholders being stripped and ':' becoming '-', should pass unchanged.